The reference-model dialogs for SSST cal kits look up the kit entry in SSSTCoaxKits and SSSTMicrostripKits by passing ConnectorId straight through. These collections are probably now keyed differently from the raw connector id the dialog holds. As a result, the dialog can fail to find the right kit, or fail to build at all, when it reads the model or the serial number. The dialog should again show the model and serial number of the kit that matches the selected connector, for both coax and microstrip lines.

Right now this dialog picks a model in one place and reads the kit serial number in a second. In each case it branches on LineType: Coaxial and CoaxialTL go to SSSTCoaxKits, and everything else goes to SSSTMicrostripKits. It indexes either one with ConnectorId unchanged. For coax, Sex then decides between MaleModel and FemaleModel. Microstrip uses the single Model. The sibling SSLT and SOLX dialogs are getting the same treatment, so the kit collections probably changed their key types together.

I'll handle the two families differently. Coax lookups go through AC_MiddleTierPublic.Utilities.HelperClass.GetAppropriateConnectorId(ConnectorId), which probably maps the dialog's id onto whatever key the coax kits now use. Microstrip lookups cast ConnectorId to CalKitConst.SSSTMicrostripConnectorId. A plain cast would be simpler for coax too, but the helper exists and the other dialogs use it there. It probably handles a mapping that a cast would get wrong. For microstrip, the other dialogs cast to their own per-family enum, so I'll do the same for consistency. I'll keep the full namespace path on the helper, since I can't confirm this file imports AC_MiddleTierPublic.Utilities.

The comment about the serial number needs protecting. It says the number has to come from the same kit as the model, so both paths must use identical key expressions. An edge case to check is a ConnectorId with no matching value in SSSTMicrostripConnectorId: the cast won't complain, and the indexer may then throw. It's also worth checking whether other SSST call sites, such as the label and InUse writes in the sibling dialog, need the same fix.

A test should open the dialog for a coax male, a coax female and a microstrip connector. It should check that both the model and the serial number come from the expected kit entry in each case.